The settings XML file and the default diagnose log folder should sit beside the calling assembly, but today the directory is derived from a URI-style path rather than a plain filesystem path. Settings then fail to save or reload, and logs may not land where intended.

Both the settings constructor and the DiagnoseRq constructor build their directory from Assembly.GetCallingAssembly().GetName().CodeBase. CodeBase is a "file:///…" URI, so Path.GetDirectoryName returns something like "file:\C:\…" or "file:/home/…". That is not a directory that file I/O can use. As a result, fileName and diagDir point at nonsense, and the settings written on Dispose never come back. Using Assembly.Location gives the actual on-disk path, with no URI parsing or unescaping of characters like spaces. It also keeps the meaning the comment states: the calling assembly, not this library. One edge case is that Location is empty for assemblies loaded from a byte array, which I don't expect here.

Only these two call sites change. fileName is still joined with a literal backslash, which is probably worth a separate look on non-Windows runtimes. A test should delete any existing settings file beside the assembly's Location and create a control. It should then change some settings, dispose, and assert that the file exists there. Finally, a new instance should read back the changed values.